The shared CNAB library has renamed its enumeration members. Numeric-prefixed names such as `_2_CNPJ` and `_01` are gone, and the remaining members now carry descriptive names. The Daycoval 400-position remittance builder still uses the old names for the company and payer registration type, the occurrence code and the title species, so it no longer builds against the library. The other bank generators that use the same library have the same problem. Every generator should build again and keep writing the codes each bank expects, so that remittance files stay valid.

The Daycoval builder fills one detail record per title. It sets the company registration type to `eTipo_Inscricao_Empresa._2_CNPJ` and the occurrence to `eCodigo_Ocorrencia._01`. It sets the payer registration type to `_2_CNPJ` or `_1_CPF`, depending on whether the client is a legal entity. It then picks a species from `eEspecie_Titulo` in five places. The NF-e path, where the invoice record follows the detail directly, uses `_1_NotaFiscalProduto`. The correspondent bank "341" gets `_12_RecibooDuplicata`. Bank "707" gets `_3_NotaFiscalServico` when the note model is "NFSE" or "NF", and `_4_PreImpressoCarneC` for any other model. The final else branch also uses `_1_NotaFiscalProduto`.

None of those old member names exist in the library any more, so the fix is to map each one to its new equivalent. For the company type I use `CNPJ_cedente`, and for the payer `CNPJ` and `CPF`. The occurrence becomes `Remessa`. For the species, the NF-e path and the fallback become `Duplicata`. Bank 341 becomes `Itau_Duplicata_de_Serviço`. For bank 707, the NFSE/NF case becomes `Duplicata_de_Serviço` and everything else becomes `Outros`. Several old names looked wrong for what they meant: a product invoice was being sent as its own species, and 707 used "pré-impresso carnê". The new names match the CNAB vocabulary for duplicates. That makes the intent clearer, but the value written to the file is what matters. I still need to check each new member's underlying value against the Daycoval and correspondent-bank layout, rather than assume the codes line up one-to-one with the old members.

I could cast raw integers to the enum types so the codes stay pinned regardless of member names. That would dodge the next rename, but it hides intent. It would also bypass whatever the library's `ToString` formatting relies on, and none of the other generators work that way. Using the named members keeps this file consistent with the INTER, SOFISA and SICOOB builders, which are moving to the renamed members in the same way.

Some edge cases matter. Both the NF-e path and the plain fallback now resolve to `Duplicata`, as both used the same member before, so those two branches still agree. The 341/707 switch only assigns a species in those two cases. For any other `Banco_Correspondente` it appears to write nothing, and that behaviour does not change here. The sequential numbering and the order of detail then invoice record stay untouched. The species is still assigned before `objDetalhe.ToString()` is called in every branch.

Beyond this file, every generator compiled against the library needs the same treatment. The INTER builder needs new occurrence and species names and a cleanup of imports that no longer resolve. SOFISA needs new names for registration type, acceptance, currency and species. SICOOB needs new names for movement code, boleto issue and distribution, species, acceptance and interest. The remaining generators probably need a pass too, and a full build will surface them.

A test should produce a Daycoval remittance for representative titles. These are a legal-entity and an individual payer, an NF-e title, an NFSE/NF title and a non-service title for correspondent 707, a title for 341, and one without a note. The test should compare the registration-type, occurrence and species fields with the codes the bank layout requires. That pins down the real values rather than the names, so a future rename that silently shifts a code would be caught.